The FloorKind enum has been reorganised, and the indoor check in MapServices still treats the old wall-kind range as indoor. As a result, the new indoor floor kinds (bathroom through balcony) are not seen as indoors. The check should follow the new enum layout. Separately, the waypoint-name lookup should be callable as `place.ToWaypointName()` from UI code.

Right now IsIndoor returns true for FloorKind.IndoorFloor, or for any value ordered between CornerWallBL and VCenterWall. The doc comment already warns that this only works while those kinds sit next to each other in FloorKind. The enum now has indoor room kinds, from IndoorBathroom to IndoorBalcony, and those are the ones that should count as indoors, so the range bounds need to move to them. I am keeping the ordered-range comparison rather than listing every kind, because it matches the existing style. I am updating the comment so it names the new contiguous block.

I still need to check FloorKind to confirm that IndoorBathroom..IndoorBalcony really are adjacent and contain nothing outdoor. I also need to decide whether the wall kinds should stop counting as indoor, since this change drops them. A test should check both ends of the range, IndoorFloor, and a value just outside the range. I am also turning ToWaypointName into an extension method on MapPlaces. Existing static calls still compile.